Across the binding code, handles are fetched through explicit casts to global::Java.Lang.Object, for `this` and for each parameter. The casts add noise and hide what the code does. The same JNI arguments and handle checks should be written by reading `Handle` straight off the object.

Right now the constructor tests `((global::Java.Lang.Object) this).Handle != IntPtr.Zero` to find out whether Java already built the object. It then builds the context argument as `((global::Java.Lang.Object) context).Handle`, with a null context becoming IntPtr.Zero. Both casts look redundant. `this` probably already derives from Java.Lang.Object, so plain `Handle` resolves to the same member. A Context parameter probably already exposes `Handle` too. The null check keeps a cast from ever running on null, so removing it doesn't change null behaviour.

I'll drop the casts in place and leave the null ternaries, the GetType-based StartCreateInstance and SetHandle alone. The same pattern shows up in many binding files: observers, invokers, compareTo, and the callMethods arguments. I'll apply the same rewrite there. I still need to check each parameter type, because if any of them exposes `Handle` only through an explicit interface implementation, dropping its cast won't compile. For that reason I'm leaving the `owner` cast in callMethods as it is. A test should check three things. Construction from Java still returns early when a handle exists. A null context still reaches Java as null. A non-null context passes its real handle.